The client controller no longer builds. The company standard service now exposes the active standard as HasActiveCompany and ActiveCompany. The language service now checks availability through IsLanguageAvailable, and the controller still calls the old member names. The concurrency-error path also shows its warning through a different dialog helper than the rest of the controller. The controller needs to compile again against the current business-service APIs and behave as it did before. That covers the warnings shown before a command runs, the form title, and the concurrency warning.

Before an executor runs, the controller checks two things. When RequiresCompanyStandardData is set, it asks BusinessServices.CompanyStandard.HasActiveCompanyStandard. When RequiresLanguageData is set, it asks BusinessServices.Language.IsValidLanguage with the executor's ApplicationLevel. If either check fails, it shows a warning and returns false. SetFormTitle reads HasActiveCompanyStandard and ActiveCompanyStandard.Name to build the title, and it falls back to the "Error_No_Active_CompanyStandard" text when there is no active standard. The services now expose HasActiveCompany, ActiveCompany and IsLanguageAvailable, so these call sites need to move to the new names.

I am only renaming the call sites, not wrapping the old names in adapters. The conditions, resource keys and return values stay exactly as they are. The concurrency handler calls FormDialogController.ShowWarningDialog, while the checks above use FormDialog.ShowWarningDialog. I am switching it to FormDialog so all the warnings go through the same helper. I should still confirm that FormDialog is reachable from that method's scope.

I still need to check that IsLanguageAvailable has the same meaning as IsValidLanguage for every ApplicationLevel value. If it treats an unset language differently, the "Error_No_Selected_Language" guard would change its behaviour. Other parts of the project are being adjusted alongside this: a using alias is dropped in another controller and a ChangingScreens enum value is added. Those are separate edits. Tests should confirm three things. The command is blocked with the company-standard warning when there is no active company. The language warning appears when the language is unavailable. The form title shows ActiveCompany.Name when there is an active company and the fallback text when there is not.